Several local variables in the workplace view scripts have misspelled or misleading names. In the delivering view, the grab animation's track entry is spelled "trackeEntry". In the collecting view, a waypoint is called "wayTruck". These names make the code harder to read and search. They should be corrected without changing any behaviour.

When the load is positive, the delivering view sets the "grab_left" animation on track 0. It stores the returned TrackEntry in a local named trackeEntry, and the extra "e" is a typo. It then divides the animation's Duration by _dropGrabDuration and assigns the result to TimeScale, so the clip stretches to fit the grab time. I want to rename the local to trackEntry. No other name in the project should depend on it, since it is a block-local variable and nothing outside this block can reference it.

The rename is purely cosmetic. The scale calculation, the sound call and SetAttachmentBag all keep their current behaviour. There are two related cleanups. The robbery view's onCompleteTrack becomes doorTrackEntry, and the collecting view's wayTruck becomes wayPoint. No new test is needed, but the project should still compile. I should check that no other identifier in scope already uses the new names.